The monster screens are only partly usable. Several panels and entry points that players reach from the roster and the main HUD do not exist or do nothing. These include the personality tip, the equipment and gene bags, the spore picker, the talent system, the player profile and avatar picker, the handbook, and the activity, backpack and storehouse buttons. The cell-research slots and beakers cannot be pressed, and the egg-result dialog has no behaviour. All of these should open and respond like the other screens, so that players can use them and scripted tests can click through them by path.

Right now `MonstersScene` and `MonstersPrefabs` are empty stubs. The only monster-related prefab setup is the `dialog/xiBaoResearch` registration, and it sits among the general dialog registrations. That registration has a quiet bug. The loop over slots 1 to 7 calls `xibaoParent.Find(i.ToString())` and throws the result away, so the slots get nothing attached. The beakers are looked up and stored but never made clickable. So the research dialog opens, but nothing inside it reacts to a press.

The root cause is that the hierarchy the monster scripts expect was never built. `MonsterSelect` needs a `monCanXingGe` with a `descriptionGm` text and a hidden `xingGeTip` to show it in. `BaoZi` indexes six image slots and six property texts and needs a selectable parent of nine slots. `UserScript` fills seven aptitude images and expects a `shulianParent` that holds the seven race nodes. None of this exists, and the HUD nodes that should open these panels (`info/head`, `info/head/tianfu`, `RightPanel/tujian`, the Tools strip) have no buttons. I'll build the missing pieces with `Engine.CreateSceneObject` and use the existing `Slots` helper for the spore list. Each created panel starts inactive, and apart from the spore panel, whose opener calls `BaoZi.showBaoZi`, its opener calls `AppGlobal.UM.showGmScritp.showGM`, so the panels open the same way the game's other dialogs do. The talent button calls `TalentSystem.OpenTalentSystem` directly, and the two bag openers call `WupinSelect.OpenZhuangbeiPanel` with 0 and 1.

I'm moving the research registration into `MonstersPrefabs` rather than patching it in place. It belongs with the other monster screens, and that section is where this work is filling in. In the same place I'll register `dialog/eggResult` with `PetEggControl`. I considered placing real button components in each panel and wiring them in code. Persistent listeners on added buttons match how the rest of this file works, though, and they let the test driver's typed paths reach them.

There are some edge cases. The arrays must be sized to what the components actually index: six for the spore images and texts, seven for `Allzz`, and three beakers. If they are smaller, opening the panels will throw. The spore panel hangs directly under `Monsters` as `baozi`, not under `bg`, so any test path that names a `bg/BaoZi` node needs updating. The avatar image lives inside the profile panel, and it opens `changeHead` as a separate dialog, not a nested one. Because every new root starts deactivated, a `Find` by name from a test only works after the opener has been clicked.

The tests need matching updates. The gift-code sequence currently types straight into the settings dialog. It should first open settings through the main window's `sheZhi` button and close it afterwards, now that the dialogs behave like real modal panels. Sharing that sequence as one array avoids copying it into every test. The helper that invoked a row's button by child index may become unnecessary once the rows are proper clickable objects, so that needs a look when the spore test is updated.

The tests should pin down three things. First, every new HUD entry opens its panel. Second, a spore has to be chosen from the nine-slot list before implanting succeeds. Third, the research slots and beakers respond to clicks, and the renaming and skill-binding flows still work after the gift is claimed through settings.